The image-upload helpers in the custom UI controls use a file-type check named as if it looked for compressed archives. It actually accepts only .jpg, .jpeg, .png and .webp files. The misleading name makes the drag-and-drop and file-dialog upload paths harder to read and invites wrong assumptions. Give the check a name that matches what it does, with no change in behaviour.

In this control, `IsCompressedFile` lowercases the file's extension and returns true only for .jpg, .jpeg, .png and .webp. It is used in three places. The drag-over handler uses it to decide whether to show the copy effect and the "松开上传图片" tip. The drop handler uses it to filter the files and upload the first match. The file-dialog path uses it to validate the chosen file before `HandleFile`. Nothing about archives is involved, so the name is simply wrong. It probably came from copying an earlier archive-upload routine. I rename it to `IsImageFile` and leave its body and every call site's logic untouched. That keeps this a pure rename rather than a moment to also broaden or restructure the extension list.

The same private helper, under the same wrong name, exists in two other controls in this namespace, so I rename it there too for consistency. In one of them the "检查压缩文件格式" comment above the helper, and the comment in its drag handler about compressed files, are still worth correcting. Because the helper is private, nothing outside each class should break, but a project-wide search for leftover references is worthwhile. A test should confirm that image extensions in any case are accepted and others rejected, exactly as before.